The custom painting for the system-parameter grid creates a new pen for every highlighted cell it draws, and that pen is never used. Similar clutter exists elsewhere in the project: `ToString()` called on values that are already strings, redundant parentheses, a stray double semicolon, and a temporary bool that is only tested once. None of this is a visible bug, but it adds needless work and noise while reading the code. The wanted outcome is a cleaner codebase. The UI must look exactly as it does today, and every parameter must display and save exactly as it does now.

The CellPainting handler for `dgv_系统参数` handles rows 0, 5 and 6 specially. The comment ties these to the row order in 初始化系统参数. For those rows it creates a `Pen` from the grid's `GridColor` inside a `using` block. It then fills the cell with `Brushes.LightSteelBlue`, draws the four borders with `Pens.LightSkyBlue`, draws the value text in black if `e.Value` is not null, and finally sets `e.Handled = true`. The local pen `p` is never referenced. Each repaint of those cells allocates a GDI object and disposes it for nothing.

The code could be read as suggesting the opposite fix: use `p` for the borders so they follow the grid colour. That would change how these header-like rows look, and the aim is no visible change. So I keep `Pens.LightSkyBlue` and simply drop the unused pen. The stock `Pens` and `Brushes` objects are shared and must not be disposed, so nothing needs a `using` once the pen is gone. Removing the block removes one level of nesting. The fill, the border order, the null check on `e.Value`, the text offsets (X + 2, Y + 5) and the `e.Handled` assignment all stay the same.

The same cleanup applies in other files. I drop `ToString()` on 起始地址, 序号, `FileName`, the hex `str` and the list element. The type of `SoftVer` still needs a look; string concatenation behaves the same either way. I also inline the `清空参数变量` result check and remove the extra parentheses and the double semicolon.

Testing is mostly a visual check. Rows 0, 5 and 6 should still paint with the same fill, borders and text, and a null value should still draw no text. Other rows should keep default painting. Start addresses should still pad to four digits and slave addresses to two.